Step alignment (StepRight, StepUp) skips neighbours that are level with the selected shape and the same size. It also skips neighbours that line up with its edge. In these cases the selection slides past a shape it should stop against. I want such neighbours found, so stepping stops at the requested gap. The note placement for the 左 (left) position of mark points also needs a test.

RayV and RayH only count a segment when it strictly straddles the scan line. If either end sits exactly on x0 or y0, the segment returns NaN. When a sample point of the selected shape's outline lies on the scan line, this can hit a same-sized shape level with it, or one whose edge aligns with it. Both segments meeting at that vertex then drop out, and the neighbour is never hit. I'll switch the test to (x1 <= x0) == (x2 <= x0). An end on the line then counts on the greater side only, so a crossing is counted once, not twice or not at all. A vertical or horizontal segment parallel to the scan line still gives NaN, which also keeps the division safe.

For the test, I put b at (100,0) with one level neighbour to its right and one above, offset to start at b's new left edge. StepRight with HGap 5 should put b's left at 115, and StepUp with VGap 5 should put its bottom at 15. Separately, I'm pinning that NotePos 2 centres the note at the middle of the mark box's left edge.